When the network key or credentials page asks for input, the wheel keyboard has no layouts of its own. Joining a secured network from Get More Music therefore cannot work. The page needs lowercase, uppercase and number/symbol character sets so that users can type a WiFi key.

The keyboard table is filled in the constructor. Today it holds the generic layouts keyed by constants such as KEYBOARD_sym, KEYBOARD_AB0 and KEYBOARD_AaB. The network credential page probably asks for its layouts by the names "ValrolioLowerCase", "ValrolioUpperCase" and "ValrolioNumberSymbol", and none of those are registered yet. I add three entries keyed by those names, each cast to ZString, rather than adding new KEYBOARD_ constants. The names are the ones the page resources look up, so matching them directly keeps the lookup unchanged. I should still check that the page really uses exactly these spellings. Lowercase starts at "a", which the device test relies on when it counts wheel steps. The number/symbol set is the digits followed by the existing symbol string.

A device test should type a wrong key and then the right one, for example "sun" and then "sunflower". It should check that the wrong key fails and the right key joins HomeNet, and that the app goes back to Valrolio.GetMoreMusic without the key entry screen still showing.